The partial-date parser in the DAL layer splits its input on '/' into an array whose name, "haldouilles", says nothing about what it holds. That makes an already dense switch over day, month and year pieces harder to read and review, and it breaks the prefixed naming used elsewhere in the codebase (str, obj, i32 and so on). The array should get a descriptive, convention-following name. Parsing behaviour must not change at all: every input that is accepted or rejected today, and every date it produces, stays exactly the same.

The method trims the input to at most 10 characters, the length of dd/mm/yyyy, and splits it on '/'. It then branches on how many pieces there are. With one piece it looks at the string length: one or two characters give only the day, three or four give day and month by position, and anything longer also takes a year from position 4 onward. With two pieces it takes the day from the first piece. From the second piece it takes either the month alone or, when that piece is longer than two characters, month plus year. With three or more pieces it takes day and month, and takes the year only when the third piece is not empty. Any failed int.TryParse returns DateTime.MinValue.

None of that logic is the problem. The problem is the local array's name, "haldouilles". Its meaning is unclear, and it appears in more than a dozen index and substring expressions, so a reader has to keep remembering that it means "the slash-separated parts". The project's naming style puts a type prefix in front of a descriptive word, so I am calling it strParties: a string array holding the parts.

I am deliberately not taking this chance to rewrite the parser, for example with DateTime.TryParseExact. The current code accepts partial dates such as a bare day, a day and month with no year, or undelimited digit runs. An exact-format parse would reject those, which would be a real behaviour change hidden inside a cleanup. The existing control flow, including the order of the checks and every early return of DateTime.MinValue, stays as it is. Only the identifier changes.

Because the array is local to this method, every reference is inside the switch. The compiler will catch any use I miss, since the old name will no longer exist. There are no callers to update and no public signature changes. A similar renaming pass is being done in other files, for example replacing a terse money-list variable with a prefixed name. I will keep each of those edits separate and not let them change the logic here.

A test should pin current behaviour across every branch so the rename is shown to be neutral. I would cover a one-digit and a two-digit day, a four-digit run, a long digit run with a year, a day/month pair, a day/month-with-year pair, a full dd/mm/yyyy, a three-part input with an empty year, and input longer than 10 characters. I would also check that non-numeric pieces still return DateTime.MinValue. The expected values should come from running the existing code before the rename, not from what I assume it should return.